The device collection that holds the working and associated devices is typed on the base `Retom` class in `QuaneDor.Info.Base`. Configuration code works with the full `QuaneDor.Info.Retom` device and cannot use the collection directly as its list of those devices. The collection should hold that full device type.

Today `RetomCollection` derives from `ObservableCollectionEx<QuaneDor.Info.Base.Retom>`. Its constructor takes an `IEnumerable` of the same base type. The configuration model exposes `WorkingRetoms` and `AssociatedRetoms` as `RetomCollection`. It also hands them out through `IInfo` as `IList<Retom>`, and from the model's namespace that name probably resolves to `QuaneDor.Info.Retom`. A list of the base type does not convert to that, because `IList<T>` is invariant. The `Info` class also reads `IsPowerOn`, `IsDriver` and `Driver` on each working device. Those members likely live on the full device class, not the base.

I could keep the base type and cast at each use, or wrap the collection in a projecting list. Both hide type errors and break change notification. So I will retype the collection's element and constructor parameter to `QuaneDor.Info.Retom` and leave its behaviour alone.

Several things still need a look:
- callers that build a `RetomCollection` from base-typed sequences;
- places where both namespaces are imported, where the short name `Retom` could become ambiguous.

A test should pin down two things. First, `GetRetom` finds a device added to `WorkingRetoms` or `AssociatedRetoms`. Second, it falls back to the template when there is no match.